The doc comments in the ADPD view model point to other parts of the solution by bare numbers such as "019's ADPDDataHandler" and "002's view model". They also carry remarks about where the code was written from, which say nothing about the code itself. A reader cannot resolve those references. The comments should name the real types and windows and describe only what the code does.

Two doc comments need the change. The class summary on ADPDViewModel lists what the partial declarations part holds: the joined instances, the bound properties, the chart series the graph handler binds by name (ChartValues_CH1_A through ChartValues_EFUSE_SUM32_B, AxisMin_0/1, AxisMax_0/1), the statistics queues, and the join done in InitADPDViewModel. The summary on InitADPDViewModel explains how the view-side DataHandler joins the stream side. Both name the stream side as "019's ADPDDataHandler", and the class summary opens with a note about where it was written from. The content is accurate, so I keep every listed item and only replace the opaque reference.

I use the fully qualified DataHandler.ADPD.ADPDDataHandler instead of the bare class name. The class already talks about a view-side DataHandler, and the qualified form keeps the two apart. Nothing executable changes, so the only check is that the project still builds.

The sibling files have the same habit and get the same treatment in this pass:
- the channel enum, which gains ADPDGraphHandler as the named graph handler;
- the graph control view;
- HighlevelParamModel;
- the slot selection model;
- the power calculator view model, which now names PowerCalculator;
- the high-level view model, which names HighLevel instead of 032 and "the WPF ADPD view" instead of 002's.

Afterwards I still need to search for any numeric prefix or provenance remark that remains in these files.